When a trust status list document has no SchemeInformation element, deserialization still produces a populated SchemeInformation object. Validation therefore never notices that the element is missing. A document that lacks the element should come back with SchemeInformation left empty, so that ValidateSchemeInformation can report it.

TrustStatusListType.Deserialize currently builds its result with the parameterless constructor. As the existing comment says, that constructor runs InitDefaults, which fills in SchemeInformation whether or not the reader ever meets that child. After parsing, the object looks the same as one whose XML had the element, so ValidateSchemeInformation has nothing to flag. The fix is to create the object without defaults by calling the constructor overload that takes false. That overload probably skips InitDefaults, though I still need to confirm it exists and does exactly that. I prefer this to clearing SchemeInformation after construction, because any other default-initialised member would hide the same kind of problem.

The catch is that every other field InitDefaults sets also stays unset when its element is absent. I need to check that later code in Deserialize, and any callers, do not rely on those defaults. The comment has to change to describe the new behaviour. A test should deserialize a TrustServiceStatusList with no SchemeInformation and assert that the property is null and that ValidateSchemeInformation reports the missing element. A second test should check that a complete document still round-trips unchanged.